The card-reading code builds with a pile of compiler warnings and carries clutter that hides what it actually does. Several catch blocks declare an exception variable they never use. The date checks build a date value, take its kind and format it, then throw all of that away. The meter readings have explicit casts to a floating type the compiler would apply on its own. I want this cleaned up so the file builds without these warnings and reads plainly. Behaviour must not change: same return values, same validation, same reading values.

The file reads records off a Mifare card. In several places the code is noisier than it needs to be. There is a catch at the top that returns false. There are four date blocks that each call System.Convert.ToDateTime(Datum) inside a try. There are meter-reading conversions that turn a raw integer into a value in hundredths. The catch clauses are written as catch (System.Exception ex), but none of them uses ex, so each one gives an unused-variable warning. In the date blocks, the result of ToDateTime goes into dt. Then dt.Kind goes into d, and d.ToString() is called and thrown away. Nothing downstream reads dt or d. The comment there says the point is only that an impossible date throws inside this try, and that Datum keeps its formatted value either way.

So the date blocks are really a validation call whose result is ignored. The extra steps through the kind and ToString are probably there to avoid an "assigned but never used" warning on dt. The cleaner fix is to call System.Convert.ToDateTime(Datum) as a bare statement. A method call used as a statement is not dropped by the compiler, so the conversion still runs and a bad date still throws into the same empty catch. Turning the catch into a plain catch with no type and no variable keeps it catching everything, as before. An empty catch still swallows the error, and Datum is left untouched either way.

For the catch near the top that returns false, the same reasoning holds. A bare catch still catches anything thrown in that try and still returns false. Only the unused ex goes away. I leave the control flow and the reader.Close() call alone.

The readings come from BitConverter.ToInt32 into temp, or ToUInt32 into Stand. They are then cast with (Single) before being divided by 100. C# already converts int and uint to float implicitly, so the cast adds nothing, and the assignment is written without it. I am assuming ZStand1, ZStand2 and the ZStand array are declared as Single, which the existing casts suggest. I still need to check the declarations. If any of them is double, dropping the cast would make the int-to-double conversion exact rather than rounding through float first. That would be a small change in value and not pure cleanup. For ordinary readings such as raw 250075 giving 2500.75, or 123456 giving 1234.56, nothing changes. Very large raw values above the float's exact range round the same way as before if the target is Single, because the conversion is identical whether it is written or not.

The same four-part pattern repeats across the record variants, so I apply the cleanup to every copy: the date check, the catch, and the two ZStand assignments. I also apply it to the two loops that fill ZStand[j-1] from Stand. Leaving one copy behind would keep warnings and make the variants look different when they are not. I am not merging the repeated blocks into a shared helper. That would be a bigger change than a warning cleanup and harder to check against the existing behaviour.

Tests should pin down behaviour rather than structure. A record whose raw reading is 250075 should still produce 2500.75, and a negative signed reading should still come out negative in hundredths. A record carrying an impossible date should not throw out of the read, and its Datum string should still hold the formatted value. The path guarded by the first catch should still return false when the reader throws.